The product price-list editor no longer compiles against the current domain and navigation types. The photo-source values it refers to use old names, and its localisation-manager parameter does not resolve to the LocManager the rest of the order-creation views now share. The editor needs to build again, with the same tabs per photo source and the same localised headers, so configurators can keep editing product visibility per price list.

Today the constructor takes a bare `LocManager` and adds one tab per photo source. On AlviVik systems it adds only the end-user tab. Otherwise it adds the end-user and events tabs, plus a SelvaLor tab when `DomainHelper.IsSelvaLorEnabled()` is true. The tabs use `PhotoSource.EndUser` and `PhotoSource.Order`, which probably no longer exist. Elsewhere the code now uses `PhotoSource.EndUserPhotos`, for example in the index-print pricing. `MessageBoxPopup` and `EditObjectPropertiesProcessView` now take `ValnoRa.ZenmeNix.OrderCreation.Navigation.LocManager`, so a bare name here either fails to resolve or picks the wrong type.

I'll fully qualify the parameter type, as the sibling views do, rather than adding a using. That avoids clashes with the DiLand Navigation namespace, which other files import. The end-user tab maps to `EndUserPhotos` and the events tab to `EventsPhotos`. Their header strings stay as they are, so the mapping lines up with the localisation keys. I still need to check that the SelvaLor branch further down refers to a member that exists. A test should confirm that each tab binds to the expected `PhotoSource` value on AlviVik and on standard systems.